The navigation pane code has explicit casts that do nothing. In the search-group handling, each explorer bar group's container is cast to Control before its first child, the QuickFind or QuerySearch control, is read. The same kind of no-op cast shows up in related navigation files, such as ObjectKey and IHardwareObject casts and a null argument cast to EventHandler. This noise makes the lookups harder to read and hides the real conversion, the `as` cast to the search control. Please remove the redundant casts. Runtime behaviour must not change.

In this file there are three places that look up a search control the same way: the group-specific Find dispatch, the refresh for a new active type, and the delayed control update. Each takes `ultraExplorerBar.SelectedGroup.Container` or `ultraExplorerBar.Groups[...].Container`, wraps it in `((Control)...)`, and then indexes `Controls[0]` with an `as QuickFind` or `as QuerySearch`. The container probably already derives from Control, so it exposes `Controls` directly and the outer cast adds nothing. The sibling navigation files have the same problem with casts on `key`, `newHardwareObj` and a null `EventHandler` argument, and I'm cleaning those up together.

The simplest fix is to drop the `(Control)` wrapper and read `Container.Controls[0]` directly. I considered pulling the lookups into one helper that returns the first child of a named group. That would be a refactor, though, and the goal here is only to remove noise. I'm keeping the `as` conversions as they are and not turning them into hard casts. If a container ever held something else as its first child, the existing null result and the NullReferenceException on `Find` or `RefreshControls` should stay exactly as before. A hard cast would change that to an InvalidCastException.

The surrounding logic stays untouched. That includes the `catch (ArgumentNullException)` that depends on QuickFind throwing before QuerySearch is touched, and the rule that `_delayedControlUpdate` is cleared only after both panes refresh. The main check is that the project still compiles, which confirms the container type really exposes `Controls`. Existing coverage for Find on both the advanced and the quick group, and for refreshing with a null or unchanged type, should pass unchanged and pin down that the dispatch still reaches the same child controls.